The mangler tokenizer keeps adding each call's tokens to one shared list that is never cleared, so a later call returns tokens from earlier inputs as well. Each call should return only its own input's tokens, filtered and mangled. Separately, the "changeToPunc" setting never takes effect.

Right now `tokenize` locks `tokenVector` and appends the filtered tokens from the incoming list, dropping empty names. Nothing resets the list between calls, so a second input gets the first one's tokens too. That holds for the `nullProcess` early return and for whatever the manglers then copy into `newTokenVector`. The simplest fix is to give `tokenVector` a fresh `Collections.synchronizedList(new Vector())` at the top of each call, before the lock. Clearing the old list in place would mutate a list an earlier caller may still hold, so a new one is better. Other callers, such as a chain that builds a tokenizer per call, probably rely on this.

The mangler switch compares names case-sensitively. The punctuation case says "ChangeToPunc", while settings seem to be lowercase-first, like "deleteToken-10 splitToken-5", so that case is probably never reached. I'll make it "changeToPunc". A test should call `tokenize` twice on different inputs and check that the second result holds only the second input's tokens, both with mangling disabled and enabled. A "changeToPunc" setting should actually change tokens.